The SQL Server type detection misclassifies servers because it compares the version string as text. For example, a "9.x" SQL Server 2005 version string sorts above "10", so it gets treated as 2008 or later. The major version needs to be compared numerically so that dbServerType is picked correctly.

At the moment dbServerType is chosen by string.Compare of dbVersionString against "10" and then "9". That is a culture-sensitive text comparison, so "9.00.5000" compares greater than "10", because '9' sorts after '1'. A SQL Server 2005 instance therefore lands in the "6" branch meant for 2008 and later. The fix is to take the part of dbVersionString before the first dot, trim it, and parse it as an int. The thresholds (>= 10 gives "6", >= 9 gives "4") then work on real numbers. I use TryParse with a null-coalesced empty string, not int.Parse, so a null or malformed version does not throw. It leaves the major version at 0, which falls through both checks and keeps whatever default dbServerType already had.

A test should check that "9.00.x" gives "4", that "10.50.x" and "11.0.x" give "6", and that values like "8.0", empty and null leave the default value alone.